When I right-click a mass sensor and pick its lighting calibration, nothing useful happens because the menu handler calls a routine that has no body. I want that choice to open the mass sensor's lighting dialog modally for the sensor that was clicked.

The context menu handler already wraps a call in RunMenuAction, passing m_ndxSensorLastClicked to OpenScalarLightingCalibration, but that routine has no implementation. So the scalar (mass) lighting calibration entry has nothing to open. The sibling handlers for basic and advanced lighting just forward to the existing edit-lighting handlers. Those are probably tied to camera-style lighting rather than a mass sensor's scalar calibration, so forwarding to them is the wrong fit here.

I'll add a small private method that builds frmMassLighting with the sensor index and shows it through ShowModalForm inside a using block, so the form is disposed when it closes. That keeps it consistent with how other dialogs here are probably shown. Whether frmMassLighting accepts an int index, and how it handles an index that isn't a mass sensor, still needs a look. A test should check that choosing the menu item opens the dialog for the last-clicked sensor and disposes it afterward.